Several board behaviours misbehave in edge cases. An order chest whose level is already above the upgrade cap (highest gem level minus the allowed offset) opens the upgrade popup as if an ad upgrade were possible, when it should offer only the claim. A chest flying in from the fight stops short of its cell when the fly duration is longer than one second. A gem told to move to the spot where it already stands may never report that the move ended. An empty board should give zero weapon damage when damage comes from the highest gem. Each of these needs a regression test.

The chest upgrade popup works out three outcomes: a full upgrade by _levelUpPerAd, a partial upgrade up to the cap of ItemsHighestLevel minus _maxItemOffset, or claim only. The claim-only branch checks that the chest's level equals the cap. A chest above the cap fails that check and falls into a path that still treats an upgrade as possible. Changing the test to "at or above the cap" covers both cases, and the comment that describes the outcomes should say "at or above" as well. For the test I set up a saved game with an order chest of level Garnet next to a plain Garnet gem, tap the chest, and check three things: the popup is open, ChestUpgradeWatchAdButton is hidden, and pressing ChestUpgradeClaimButton leaves an ITEM of level Garnet in that cell with no errors logged. The saved-game helper needs a way to encode an order chest, so I am adding an Order offset to the cell codes and updating the helper's comment to match.

The loot fly coroutine in MergeItem computes eval from elapsed time divided by duration, but the loop runs while t is below 1. The existing comment even admits that the loop ends at one second whatever the duration is. With _LootBoxFlyingDuration set to 2, the chest stops about halfway along its curves and then calls Arrived. The scale curve is also read at t rather than eval. The fix is to loop on eval and read the scale at eval, so that position and scale finish together at the true end of the flight. The stale comment goes away. The test sets the duration to 2 through reflection, spawns loot from a point away from the board, waits 2.5 seconds, and asserts that the active BOX item sits within 0.001 of _targetGridPos.

MoveTo's coroutine checks the distance before its first yield. When the target is the current position, it skips the loop and calls FinishMoveCoroutine right away, inside the call that starts the coroutine. That is probably before the caller has finished its own setup, so the callback or the move state gets lost. A do-while loop makes it lerp and yield at least once before checking distance. For the test, I move a gem to its own position, wait 0.1 seconds, and expect the callback to have fired exactly once. Checking for exactly one call also rules out a double call.

For the empty board, with _DamageIsSumOfAllItems turned off, CurrentWeaponDamage should return 0 and not fail. This still needs a look in MergeManager to see how it finds the highest gem when there are none. Some of that work lives in files I have not covered here. I set the flag through reflection on the current FightManager after Boot(1) with no saved game.

Fixing the callers instead would just move each problem around. Lowering the partial upgrade clamp does not help a chest that is already past the cap. A caller could skip MoveTo when it is already at the target, but then every caller would need that check.

Alongside this, I am adding a core test: AscendUp should bring a grown grid back to 2x3 and leave the drop queue empty. Both test classes reach private fields through reflection, the same way the existing tests do.